Closing a project leaves its working directory on disk unless the user saves, so discarding changes or closing an unmodified project leaks the directory. Every accepted close should clean it up. Separately, setting an empty project name throws a misleading AccessViolationException instead of a proper argument error.

The close routine prompts to save and deletes the Location directory only on the Yes path, after a successful Save. Answering No returns true with the directory left in place. The path after the prompt block, probably an unmodified project, also returns true without any cleanup. So I delete Location right before returning true on the No branch and on that fall-through path. Any dialog result other than Cancel, No or Yes currently falls out of the block and reaches the final return true. I make it return false explicitly, so an unexpected result never deletes anything.

The Name setter should throw ArgumentException naming "value", with a clear message. Tests should check that Location is gone after No and after an unprompted close, and that it survives Cancel. They should also check that an empty name raises ArgumentException while null still raises ArgumentNullException.